When a query run through the data reader helpers fails, for example because its table is missing, the shared connection stays open. The next data access call then fails when it tries to open the connection. A failed query should leave the connection closed, so later calls still work.

RunOleDbDataReader and its parameterized variant open objConn and return the reader from ExecuteReader with the connection left open, so the caller can stream rows and close it afterwards. That contract only holds when a reader comes back. If ExecuteReader throws, the caller never gets a reader and has nothing to close. The connection stays open, and the next helper that calls objConn.Open fails. I wrap only the ExecuteReader call in a catch that closes objConn and rethrows. The original exception still reaches the caller, and the success path keeps the connection open for streaming as before. A finally block would be wrong here because it would also close the connection on success and break the reader.

The test should make a query fail by renaming the table away. It should assert that GetShenQingXX throws, then restore the table. It should then check that the next GetShenQingXX on the same DAL instance runs and returns null instead of failing on Open.